Several test classes in the RED_StateMachine test project each keep their own private copy of the same small helpers. One turns a tree node collection into an array of its node texts. The other creates a fresh temporary folder for a test. TreeTests, ProjectTests and BuildTests repeat these word for word. The copies can drift apart, and every new test class has to paste them in again. These helpers should be written once, in the place the tests already use for shared UI plumbing, and every test class should use that one version. Test behaviour should not change.

Right now TreeTests has a private static Names(TreeNodeCollection) that casts the nodes to TreeNode and selects their Text into an array. ProjectTests has an identical Names. ProjectTests and BuildTests each also have a private static NewFolder. It builds a random path under the system temp directory with a trailing "/", creates that directory and returns the path. The bodies match exactly. The only problem is the duplication, not any fault in the code.

The tests already lean on a static Ui class for shared plumbing: Add, Menu, Fill, Field, Click, OpenFile, Messages and more. That class is the natural home for both helpers. I'll make them public static members of Ui, called Names and NewFolder, so the call sites read as Ui.Names(...) and Ui.NewFolder(), the same as the other helpers. I considered a separate static helper class, or a common base class for the test classes. A new class would be one more thing to find for no real gain. A base class would change how xUnit classes are set up, and it would treat two unrelated utilities as shared state. Both would also differ from the pattern the files already follow.

Moving NewFolder means the Ui file needs a using for System.IO. It already imports System.Linq and System.Windows.Forms, which Names needs. I'm keeping the bodies as they are, trailing "/" included. Callers join file names onto the folder by plain string concatenation, such as folder + "Rescue1.smp" and folder + "ai.c", so changing the separator or dropping the slash would break those paths. Folders are still never deleted after a test. That is out of scope here, and I won't change it quietly.

In TreeTests the work is mechanical. I delete the local Names and change every assertion to call Ui.Names. That covers adding statements, moving up and down, renaming, deleting, and the copy, cut and paste checks across both worlds. ProjectTests loses both helpers and switches to Ui.Names and Ui.NewFolder. BuildTests loses NewFolder, and that includes the line that sets CSR.AI_Manager.AI.ProjectFolder. After that, BuildTests and ProjectTests may no longer need some of their usings. For example, BuildTests may not need System.IO for anything but NewFolder. Still, File.WriteAllText and File.Exists appear in both files, so System.IO probably stays. I'll check for unused usings rather than assume.

I also need to be sure nothing else defines a member named Names or NewFolder on Ui, or in a test class, that the call would bind to instead. Other test files I'm not touching may have their own copies too. I'll search the project for both method bodies so the cleanup is complete and doesn't leave one stray copy.

No new test is needed, because this changes no behaviour. The existing tests are the check. The tree assertions should pass with the same expected arrays, such as { "A", "B" }, { "B", "A", "A" } and { "A1" } for the pasted child. The save/load round trip should still find Rescue1.smp in the new folder. The build tests should still write and read their .c files from the folders they create. If all of that builds and passes as before, the helpers moved over unchanged.